Looking up a league name, team name or team abbreviation by id depends on whatever the public league and team list accessors return. That ties these lookups to how those lists are exposed. Id lookups should always resolve against the complete loaded data, so existing callers keep getting correct names.

Right now GetLeagueName, GetTeamName and GetTeamAbbreviation each call GetLeagues() or GetTeams() and run Find on the result. Those accessors are the public face of the data, and I'm probably changing what they hand out, for example returning a copy or a narrowed view. A name lookup would then allocate for nothing, or quietly return string.Empty for an id that really exists. These helpers live in the same class and don't need the public view. They only need the loaded data to be present.

So each helper will call LoadData() itself and search the static leagues or teams field directly. That keeps the lookups independent of how the list accessors evolve. The empty-string fallback for an unknown id stays as it is. I still need to check that LoadData() is safe to call repeatedly and fills both fields. A test should confirm that each helper returns the right name or abbreviation for a known id, and an empty string for an unknown one, even when nothing has been loaded beforehand.